When a dictionary delta is received, a changed entry gets a brand-new value object. Any code still holding the old object keeps seeing stale values. Changed entries should update the existing object so that holders see fresh data. Dictionary listeners should still see each received entry as an addition.

Today ReadMessageDictionaryDelta reads each changed key and value with ReadObject, removes the key from the target, and adds the freshly read value. Any object previously stored under that key is orphaned. UI or game code that cached a reference keeps showing old values. I want to keep the remove-then-add sequence, because listeners rely on every received entry looking like an addition. But when the key already exists, the new state should be written into the existing instance first. Reading the value as a JSON string and calling JsonConvert.PopulateObject on the existing instance does that. When the key is new, I deserialize the string into a fresh instance. Replacing the entry and copying fields by hand would need per-type code, so I'm not doing that.

This only works if the writer sends the value as a string readable by ReadString. The matching write side probably has to change too, and I need to check what ReadObject currently expects on the wire. There are edge cases. If TValue is a struct, populating a boxed copy won't touch the stored value. An existing null value would make PopulateObject throw. Immutable types can't be populated at all. A test should hold a reference to an entry, apply a delta, and assert that the same instance now carries the new values. It should also check that listeners see the removal and re-addition, and that previously absent keys still arrive as new objects.